When a move targets a whole group of enemies, such as "Tutti i nemici", the group button in the battle's target selector sometimes shows no label. The button should always show its group description, so the player knows what they are choosing before they click.

In both places where BattleLogic builds a group target button, it instantiates MenuTargetSelectorGroupButton into the container. It then looks up the label with GetComponentInChildren<Text>() and sets it to groupDescription. Without an argument, that lookup skips inactive GameObjects. If the Text child in the prefab, or one of its parents, is inactive when the button is instantiated, the lookup returns nothing or the wrong Text. Then the description never reaches the label, or setting .text fails outright. Passing true to include inactive children fixes the lookup in both copies. I'm choosing this over editing the prefab's active state or calling a Find by path, because it doesn't depend on how the prefab happens to be authored.

Both the single-group and multi-group code paths have the same pattern, so both need the same fix. A test should give a move TargetType 2, meaning all enemies. It should then wait for "ContainerTarget/GroupButton(Clone)/Text" to read "Tutti i nemici", click the button, and check that the posted choice is correct.